The Excel export dialog opens with a default date range whose end is midnight at the start of today. Anything recorded later today, including today's invoices, falls outside the default range and is left out of the export unless the user widens the range by hand. The default range should run to the end of today, so an export done straight away includes today's invoices.

In the ExportToExcellViewModel constructor, StartDateUnixMs and EndDateUnixMs are built by taking the Persian year, month and day of StartDateTimeUnix and EndDateTimeUnix. Those values go into ConvertPersianDateToUnixMilliseconds with the time set to 0, 0, 0. For the start, midnight ten days back is correct. For the end, midnight today is the cause of the bug: every item later today is after EndDateUnixMs. Moving the end forward a whole day to midnight tomorrow would reach too far. Depending on how the query compares the bound, it would probably pull in an item stamped exactly at midnight tomorrow. Passing 23, 59, 59 keeps the end on the same Persian day and uses the converter as it already stands.

One edge case is the final second. If timestamps carry milliseconds, an invoice between 23:59:59.000 and 23:59:59.999 probably still falls outside the range. That is worth checking against how the filter compares times. I also update the constructor summary and the inline comment so they say the end is 23:59:59 today. A test should pin down that an invoice created earlier today falls inside the default range, and that EndDateUnixMs keeps the same Persian calendar date as today with the time at 23:59:59.